The dispatching redirect code stores each XmlDocument returned by CIExecutionManager.ExecuteTest in a throwaway local only to read its OuterXml. It also keeps a System.Xml import that exists just for that local. Tidy this so the result string is produced directly, with no change in behaviour, to match a cleanup of similar leftovers elsewhere in the service.

Right now both branches of the redirect, with a config and without one, assign the ExecuteTest result to an XmlDocument named tmpResult and then copy tmpResult.OuterXml into result. Nothing else touches the local, so it only adds noise. The explicit type is the only reason System.Xml is imported. I'll read OuterXml straight off the call in each branch and drop the using. I'm keeping the if/else on config and its two debug log messages, since they tell the two paths apart in logs. Folding them into one call with an optional argument would change the method's shape, which this cleanup is not meant to do.

One edge case: if ExecuteTest ever returns null, the NullReferenceException is thrown exactly as before and lands in the existing catch. Other files in the service get the same inline-the-temporary treatment. A test should confirm that the returned string still equals the document's OuterXml for both the config and no-config paths.